Several helpers in this class convert values they already hold as numbers. They turn a number into text and parse it straight back, or cast a float to float. This makes the code harder to read. A round trip through text also adds a needless place where parsing could fail. The same clutter shows up in other scene scripts. I want these spots written plainly, with exactly the same results. That covers the array sizes of the word dictionary, the day count returned from the server date, and the length coefficient used in scoring.

The static `mydic` is built from eleven arrays. Each one is sized with `int.Parse( myint.ToString() )`, so `myint` is formatted as a string and parsed back to the same integer. The day calculation does the same with `xi.Days`, which is already an `int` on a `TimeSpan`. The scoring coefficient wraps `1.0f+(xlen-6)*.1f` in a `(float)` cast, but that expression is already a float. None of these steps change any value, so I can drop them. Using the value directly is the only sensible way to write it.

The one behaviour the round trip could add is a failure. `int.Parse` uses the current culture, and a culture with an unusual negative-sign format could make a negative value fail to parse. Using `myint` and `xi.Days` directly removes that risk and changes nothing in the normal case. I still need to confirm that `myint` is an integral type, so it can size arrays without a conversion. I also need to confirm it is initialised before `mydic` in static field order. That order stays as it is today.

The same kind of cleanup fits elsewhere. One script casts a `char` to `int` through a temporary, where an implicit conversion works. Another mirrors a toggle through a bool and back into an int. A test should check that every `mydic` array still has length `myint`. It should check the day count for a known pair of dates. It should also check the coefficient at `xlen` values from 6 to 12.